The tile collision classes use variable names that hide what they measure. `tileY` is really the tile's top edge. `skaterY` is how far the collision point sits below that edge. `tileMiddleY` and `playerY` are the snap depth, and `distFromTop` is measured from the left edge. The snapping logic is hard to read and easy to get wrong. I want descriptive names with identical behavior. The empty "nothing special here" constructors should also go.

In Tile26's CheckCollision, `tileY` is `tilePos.y + tileHeight/2`, which is the top edge. `skaterY` is that top minus the collision point's y, so it is a depth below the top, not a y coordinate. `tileMiddleY` is `tileWidth/2 + collisionBuffer`, which is the depth the skater gets snapped back to, not any kind of middle. When the depth exceeds that threshold, or when `forceSnapTo` is set, the skater transform is raised by the difference and the method returns true.

I'll rename these to `tileTopEdge`, `depthBelowTop` and `snapDepth`. The comparison stays strict `>`, and the offset formula stays `depthBelowTop - snapDepth`. The existing comment's example (width 1, buffer 0.1, lifted back to 0.6) still reads correctly with the new names. The empty constructor does nothing, so removing it changes nothing, assuming the base Tile has a usable default constructor, which I should confirm.

I'm applying the same names in the sibling tiles so they read the same way. Those include Tile27, Tile13, Tile14, Tile25 and the slam checks. A test should pin down that snapping and the returned booleans are unchanged. For example, with width 1 and buffer 0.1, a point 0.8 below the top should be lifted by 0.2.